The BlockTagSpartan enum names its members in two clashing styles. Some are abbreviations (SysSettings, MeasSettings, MeasHist), some are SCREAMING_CASE (METER_SETTINGS, TIME_HISTORY, NOTE, SPARTAN_BLK_SESSIONLOG, SPARTAN_BLK_SOUNDRECORD), and a few are already PascalCase (DeviceInfo, PreCal, PostCal). Some block types also appear to have more than one name, such as STOP_LOG next to SPARTAN_BLK_SESSIONLOG. Code that reads Spartan files is harder to follow and easy to get wrong. I want one clear, PascalCase, full-word name per block type, used the same way across the translator and its tests, with no change to parsing behaviour.

In the overall-data parsing code, BlockTagSpartan feeds the block checks in two ways. ValidateBlock gets the expected tag for the system settings block (version 2) and the measurement settings block (version 1). Four older inline checks build the tags by hand. They compare starttag with 730000000 plus the enum value and endtag with the enum value minus 730000000, then check the header version, length > 0, and a Crc16 over the payload. All of these refer to SysSettings and MeasSettings. Elsewhere, tests and helpers already use SystemSettings, so the enum is partway into a naming cleanup and this file is one of the places still on the old names.

The problem is readability, not logic. Short forms like MeasHist and MEAS, and prefixed forms like SPARTAN_BLK_SESSIONLOG, make a reader guess which block is meant. ManifestTagToBlockTag maps SessionLog to STOP_LOG, while the session log parser checks for SPARTAN_BLK_SESSIONLOG. I need to look at the enum's numeric values before treating those as one tag. The name clash alone is not a reason to collapse them into a single SessionLog member.

I'll rename the members in place and keep their numeric values. I won't add aliases or [Obsolete] duplicates. The tag arithmetic depends on the integer values, so keeping the values leaves the starttag and endtag checks unchanged. Duplicate members for one value would bring back the ambiguity I'm trying to remove. If other assemblies use the old names, they break at compile time, which is the right place to find them. I also won't fold the hand-written starttag/endtag/CRC checks into ValidateBlock here. The inline versions check version 2 for measurement settings in one place and version 1 in another, and they compute CRC offsets from rest. Merging them is a separate behavioural change.

The edge case to watch is STOP_LOG versus SPARTAN_BLK_SESSIONLOG, and likewise SREC versus SPARTAN_BLK_SOUNDRECORD and MEAS versus MeasHist. If both names in a pair carry the same value, merging them is purely cosmetic. If the values differ, one site is checking against the wrong tag, and renaming both to one member would quietly change what gets accepted. I'll check the enum definition before I decide.

The other changes follow from the compiler. The session log and sound record parsers, the measurement history reader with its file and end tag computation, ManifestTagToBlockTag, and the test helpers (SpartanFile.Section, Notes, OverallV8, and the TimeHistory block builder) all move to MeterSettings, SessionLog, Note, TimeHistory, SoundRecord, MeasurementHistory, SystemSettings and MeasurementSettings. I'll also search for string uses, such as ToString() or nameof on the enum in logs or serialized output, because those would change text without any compile error.

The existing tests that build files from BlockTagSpartan values should all still pass after the renames. A useful addition is a test that fixes the numeric value of each renamed member, so a later reorder can't shift the start and end tags without notice. I'd also add a round-trip check that ManifestTagToBlockTag returns the same tag each parser verifies against, especially for the session log.